In the first level scene, the city's cars, bike, ATM, coin, drop point, wall and pedestrian path manager are all created as children of the level object. The gameplay code finds these objects through `transform.root`, so it gets the level object instead of the car or machine it wants. Vehicles then cannot find their own components, and robbing, collecting and ATM interactions behave wrongly. These city objects should be top-level objects in the scene. The mission triggers and the level target should stay under the level. Each vehicle should end up with one working audio setup.

Today `Level1` passes `level` as the parent for almost everything it builds. That includes the coin, the drop point, the wall, the ATM and the `Pathmanager`. `Vehicle` also takes a parent and forwards it to `Obj`, so `Car_Target`, `Car_Rob`, `Car_Player` and `Bike` are all nested under the level as well. The new objects are built correctly, but their place in the hierarchy is wrong for the runtime code. Scripts that start from a wheel, a rider's limb or a collider and go to `transform.root` to reach the owning vehicle or machine land on the level object. That object has none of the expected components.

The cause is only the parenting. `transform.root` climbs until there is no parent. The direct fix is to make each of these objects a root, by passing `null` to `Obj` or letting the parent default. I could instead have the runtime scripts use `GetComponentInParent` or stop one level below the scene root. That would change gameplay code to suit a scene builder, and those scripts probably assume, as the real scenes do, that each vehicle and prop sits at the top of the hierarchy. Changing the scene to match that assumption is the smaller and more faithful change.

For vehicles, the `parent` argument to `Vehicle` serves no purpose once every vehicle must be a root. I am dropping it from the signature so that no caller can nest a vehicle by mistake, and the helper will create the object with a `null` parent. Wheels stay children of the vehicle, so a wheel's root becomes the vehicle itself, which is what lookups from a wheel need. The bike's `Rider` and its `Limb` stay under the bike, so the ragdoll's root is the bike as well. The ATM's notes are added to `machine._Totalobjs`, and how they are parented needs a look to make sure they stay under the ATM.

I am also removing the explicit `AddComponent<AudioSource>()` in `Vehicle`. My understanding is that one of the vehicle components added right after it, probably `VehicleControl` or `AIVehicle`, already brings in or requires its own `AudioSource`. If so, the explicit call leaves a second source, or causes a conflict when a lookup expects exactly one. I still need to confirm that against those classes before relying on it. If neither provides one, the vehicle would end up with no audio source, and the call would have to come back.

The mission triggers, the `Leveltarget`, and the suitcase and reach objects used by missions stay under `level`. The mission code presumably locates them relative to the level, and nothing suggests they are looked up by root. I am updating the comment above `Level1` to say that the city's vehicles, ATM, coin and pedestrians are roots on purpose, so that a later tidy-up does not nest them again. Scene teardown is worth a check too. If the tests destroy only `level` between runs, these root objects would now leak into the next scene and would need to be cleaned up separately.

A test should pin down that `transform.root` of each vehicle, the ATM, the coin, the drop point, the wall and the `Pathmanager` is the object itself. It should check that a wheel's root is its vehicle and that the rider's and limb's roots are the bike. It should confirm that each vehicle has exactly one `AudioSource`. It should also assert that the mission objects still have `level` as their root, so the split between level-owned and scene-root objects stays intentional.